The buff status button on the main screen is unreliable. When a player uses a buff item from the bag, the button lights up, but it should also open the buff list on the very first tap, without needing to sign in again first. At a new sign-in, the buff info (message 718) can reach the client a moment after the city scene has been entered. Even then, the button should appear and the list should show the remaining time. Players need to see their active buffs whenever they have one.

The current test covers only one path. It uses a buff item, signs in again, and then assumes message 718 lands on a main screen that was opened while still on the Login scene. After that it checks that the button is visible at once and that the list toggles. The mid-session path, where a buff is used and the player taps the menu straight away, is never exercised. The timing it assumes for 718 is also wrong when 718 arrives after scene entry. The handling of 718 and the switchBuffStatus menu code probably rely on the main screen being built in a particular order. I still need to look at how they treat a buff that appears after the screen has started.

On the product side, my aim is that the buff list opens and fills from whatever state is current when 718 arrives. It should not depend on when the screen was created. Forcing 718 to arrive before scene entry would only hide the problem, so I won't do that. The code for the 718 handler and the BuffStatus list still needs checking. A new sign-in may build a fresh BuffStatus, so nothing should keep pointing at the old one.

The test should pin down the following. Right after the item is used, the first tap opens the list and shows the name of item 3002, and a second tap hides it. After SignInAgain, the test waits up to 300 frames for the button instead of asserting it at once. It then fetches BuffStatus.instance() again rather than reusing the old reference, and checks that the list starts hidden. Finally, one tap opens it with a time text that starts with "剩余时间:".